Several identifiers have stray capital letters, such as the preferences property SteerSideIsLHs and helpers like IniTDelegates and GetLEvelNo. Callers have to reproduce the typos, and they read as mistakes. Fix the casing so the names follow normal conventions, without breaking existing saved preferences.

The Preferences class exposes a bool property named SteerSideIsLHs, and its doc comment repeats the same casing. The typo then spreads to every caller: GameManager reads it in LoadData and writes it in SaveData. I am renaming the property to SteerSideIsLhs so it matches DelegateContainer.setSteerControlSideIsLhs and getSteerControlSideIsLhs. The backing key constant mstrSteerSideLhs keeps its stored text "SteerSideIsRhs". The comment already warns that changing that text would orphan existing saves, so only the C# symbol changes. Renaming the key as well would look tidier but would silently reset the player's steering side.

This is a rename of a public member, so every reference must move with it, and I still need to search the whole project for any other use of the old name. While I am at it I am fixing similar casing slips elsewhere: GetLEvelNo, IniTDelegates, _objCOll and mbIsMIssionMsgPassed. Behaviour should stay identical. The useful checks are that the project compiles, and that a previously saved steer side still loads after the rename.